Calls into the data search use different names (Down, First, Next) for what looks like the same forward scan. The batch-rights user-group code should use the single agreed forward direction, so it builds against the tidied enum and still finds existing group links as it does today.

In the batch-rights loop, for each existing group the code calls CDataSearch.Search on recipientUserGroupUsers. It matches groupUsers.GroupID against existingGroup.GroupID and passes CSearchDirection.Down. An index of -1 means no link was found. For Add, Set and Copy, the code adds a link when the index is -1. Remove only deletes a link that was found. The sibling windows pass Down, First or Next to do the same lookup. The direction values are being unified around one forward member, so Down is probably going away. I am not adding a wrapper or keeping an alias. One name across callers is the point.

The meaning must not change. The scan should still start at the beginning of the loaded view and return the first matching index. I still need to check what the unified value does for the overload that takes a start index. The view is read after the Set/Copy deletions. One related comment warns that a deleted row can still match and return an index other than -1, so it is worth checking how the chosen direction treats deleted rows. The other callers get the same replacement. A test should pin two things. Add, Set and Copy create a link only when none is found. Remove deletes only an existing link.